The parallel-vertex command does not build, so the app cannot be produced at all. Every prompt, keyword list, layer name and summary line in it goes through string getters on a class called `Text`, and that is not the class the project's string getters live on. The command should compile again and keep working exactly as it does now: the same side and option keywords, the same default distances, the same border computation and preview, and the same summary output. Nothing about how the command behaves for users should change. It only needs to resolve its strings from the right place.

Right now the command reads every piece of text through static calls like `Text.cbs()`, `Text.coP()`, `Text.Md()` and `Text.K()`. That covers the names of its two keyword lists, its `Name` and `Description`, the pick filter and pick message, the side and distance prompts, the option prompt, the floating-retry prompt, the warning prefix, the handle format string, the preview layer name and the pieces of the final summary line. The logic around those strings is sound. What breaks is that the getters are declared on a partial class named `iqh` in namespace `cpk`, not on `Text`, so every one of these references fails to resolve. The name `iqh` is unclear, but it is the type that actually holds the getters.

I'll point each call at `iqh` and keep the method names the same. I don't want to rename the getters or bring in a `Text` wrapper. That would put a second name on the same table, and the other Commands and Services files that use these getters would then have to agree on which name to call. Keeping a single owner is the simpler route. The command's namespace is `JalteTia.App.Commands`, so I still need to check that `cpk` is imported in this file, or reachable some other way, before it will compile.

Not every getter the command uses is in the table. For `BnB`, `aMb`, `bVK`, `cbS`, `cbT`, `cbs` and the `co*` getters other than `co`, `coS` and `cor`, a separate part of `iqh` declares each one, and each returns its own name. That is enough for the build. What it does to the command at runtime depends on what those strings are, and this is where I have to be careful. Side selection compares `sideResult.Keyword` against `coP()`, the default, and against the loop tags `bVK()` and `aMb()`. Those keywords come from `KeywordList.Parse(cbs(), cbT())`. The options path compares against `coS()` and `cor()` from `ParaleloOpcoes`. Keywords only match if the parsed list actually produces those exact tag strings. I can't confirm that from this file, so it needs a look.

A few edge cases stay tied to the strings too. When the keyword is null, or equals the default, both distances are asked for, right first and then left. The distance default is `15.0 / sideFactor`, which scales back to 15 meters. Floating is retried only when a warning contains `col()` and the user answers with `cor()`. If the marker string is wrong, the retry simply never fires. If the side tags are wrong, `dRight`/`dLeft` could be assigned to the wrong side. The preview layer falls back to `document.DefaultLayer` when `iqh.K()` names no layer, so that path can't throw.

Other files are affected as well. The browser no longer reads `Localization.Culture` and uses `CultureInfo.CurrentUICulture.Name` for the WebView language. A small `AppIdentity`/`AppIcon` pair now supplies the executable and icon file names. Together these look like removing references to types that don't resolve. I'll still have to go over the rest of the Commands and Services files for leftover `Text.` calls.

For tests, I want the build to pass first. Then a test should cover side selection: choosing the right keyword asks only for the right distance and sets only `dRight`, and the same holds for left. Choosing the default, or giving no keyword, asks for both, right first. Accepting the default gives exactly 15 meters after scaling. Choosing the `coS()` option passes null end refs to `VirtualVertices.Parallel`. Finally, the summary line's counts by method `coM()` and `com()` should match the created vertices, with each created name reported once.